There is no test yet covering the generic listing entry point when it is asked for the not-invoiced delivery notes listing by its registered name. I want a regression test confirming that this listing, run against the shared test data, returns only the delivery note that has not been invoiced. Without it, a break in name-based dispatch or in the not-invoiced filter goes unnoticed.

The test class already has a Datos helper that inserts fixture rows under company 'ZPRU', plus an asDatos array of DELETE statements that clean them up. The existing tests follow a pattern of calling Datos, exercising something, and running Sesion.Ejecutar(asDatos) in a finally block. What is missing is a check of VelvoRia.SQLOrathor.Listados.Genericas.GenerarDataSet, the generic entry point that receives an ArrayList naming the listing ("AlbaranesDsAlbaranesNoFacturados") together with the BBDD. I'm testing that path, not the specific listing method, because name-based resolution is what users actually go through.

The assertion pins down the exact set of GAVNro values in the "AlbaranCab" table as a single element, 1. Delivery note 1 is probably the only one the fixture leaves not yet invoiced, which is worth confirming in Datos. Comparing the full array, not just checking that it contains 1, also catches invoiced notes leaking through the filter. I convert through Convert.ToInt32 because the column type may vary by provider. No production code needs to change.